When the FT232H stops sending data, the receive routine can wait forever instead of reporting a failure, because its timeout only counts passes on which data arrived. It should give up after a fixed number of polls whether or not data arrives.

The receive loop keeps polling the FT232H until it has BytesToRead bytes or TimeOut is set. Right now ulSpin is incremented, and checked against 5000, only inside the branch where a pass found data, and the read-failure path returns 1 early. A device that goes silent never enters that branch. ulSpin never moves, TimeOut is never set, and the caller hangs. I move the increment, the 5000 check and the Thread.Sleep(0) yield out of the data branch so they run on every pass. Then a silent device ends the loop with a failure, and a slow device still gets its bytes as long as they come within the budget.

I'm keeping a poll count rather than a wall-clock deadline, because that is what the loop already uses. Thread.Sleep(0) only yields, though, so 5000 polls probably take well under the ten seconds the summary comment claims. I'm changing that comment to say "within 5000 polls".

After the loop, NumBytesRead still holds the partial count ix, and the TimeOut branch reports the failure. A test should feed no data and check that the call returns a failure with NumBytesRead at 0 after a bounded number of polls. It should also check that a read which delivers all the bytes well within 5000 polls still succeeds.